The scroll-to-zoom test checks only that the number of link lines stays the same after zooming and a frame passes. It cannot tell whether the old lines were destroyed and redrawn at the new scale or just left in place. It should confirm the old lines really get replaced.

In RunJobTests, the test records Camera.main.orthographicSize, runs "scroll 1", and asserts the size dropped by one. After "frames 1" it asserts that the count of "Image(Clone)" children under board still equals links. A count check passes in two cases: the lines were rebuilt for the new zoom, or nothing happened at all. So a regression where zooming stops refreshing the link lines would go unnoticed.

Before scrolling, I'll grab one existing line, the first board child named "Image(Clone)". After the frame I'll assert line == null. That relies on Unity's overloaded equality, which reports a destroyed object as null, so it needs the explicit comparison and not Assert.Null. The count assertion stays, so together they check that lines are destroyed and then recreated in the same number. First() throws if no line exists, which is fine here because links is probably nonzero at this point.